The movement-node script that links nodes and moves the player is hard to read. Almost every line spells out the full `UnityEngine.` prefix on common engine types: GameObject, Vector3, Input, Physics, Ray, RaycastHit, Gizmos, Collider, AudioClip and Resources. It also imports `System`, which it does not appear to need. Sibling scripts such as the block switch and the flying camera have the same clutter. I want these scripts to read like ordinary Unity code, with short engine type names. Behaviour, inspector fields and sound loading must stay exactly as they are.

Right now Conector imports `System` and then writes every engine type in full. Its fields up, right, left and down are `UnityEngine.GameObject`. `Start` hides the `UnityEngine.MeshRenderer` and loads a `UnityEngine.AudioClip` through `UnityEngine.Resources.Load`. `Update` reads `UnityEngine.Input` and tweens the player. `calcula_links` builds `UnityEngine.Ray` values and calls `UnityEngine.Physics.Raycast` and `Linecast`. The logic is fine. The noise is in the names, and it makes the four nearly identical direction blocks harder to compare than they need to be.

The obvious fix is to import `UnityEngine` and drop the prefix. The one thing to settle is what to do with the existing `using System;`. I need to remove it rather than keep both imports. The file calls `Object.FindSceneObjectsOfType` when it recalculates all nodes after a key press. With both namespaces imported, the bare name `Object` would be ambiguous between `System.Object` and `UnityEngine.Object`, and the file would not compile. I could keep `System` and write `UnityEngine.Object` in that one place, but that would leave one odd prefix behind for an import nothing seems to use. Before I drop it, I still need to check that no other part of Conector depends on a `System` type such as `Math` or `Array`. If one does, it needs a fully qualified name.

Other names could collide too. `Random` and `Object` exist in both namespaces, but once `System` is gone each one resolves only to the Unity type. The project's own types, `Jogo`, `Player`, `ConectorBezier` and `iTween`, are unaffected. The `GetComponent(typeof(...))` casts and the `audio` property on the player object keep their current form. This is strictly a renaming pass, so I am not switching to generic `GetComponent<T>()` or touching obsolete calls like `FindSceneObjectsOfType`. Mixing those in would make the change much harder to review.

ChaveBloco has the same pattern and also calls `Object.FindSceneObjectsOfType` in `OnTriggerExit`, so it gets the same treatment: `using System;` becomes `using UnityEngine;`. It also calls `Debug.Log`. That call must resolve to `UnityEngine.Debug`, which it does once `UnityEngine` is imported. CameraVoadora has no imports at all, so it only needs `using UnityEngine;` before its prefixes on `Vector3`, `Mathf`, `Time` and `GameObject` can go. I should look through the other scripts in the project for the same style and keep them consistent.

Serialized data is where a careless edit could do damage. The public fields keep their names and types, only spelled differently, so scene references to up, right, left and down should survive. The same goes for ChaveBloco's `oposto`, `objeto` and `posicao`, and for CameraVoadora's `LookAt_pos`. The resource paths "Sounds/Pheew3" and "Sounds/Chave", the volume values, the tween hashes and the raycast directions (back, forward, left and right) must stay character for character the same.

Verification comes down to a clean compile with no ambiguity errors, plus a play-through that shows nothing changed. Arrow keys should still map to the rotated links: up uses left, right uses up, down uses right, left uses down. Auto links should still be found by raycast and blocked by non-node colliders. Gizmo lines should still be drawn only for usable links. The switch should still move its pieces and hand On to its opposite. If there is an edit-mode test harness, a small scene with a few nodes should give the same up, down, left, right values and the same active flags after `calcula_links` as before the rename.